The test cleanup that restores Settings.xml can run twice when both shutdown events fire. If no settings folder existed before the tests, the second run tries to delete a folder that is already gone and throws. Cleanup should succeed however many times it runs.

PutBack restores whatever Settings.xml was there before the tests. If a file was found, it writes the saved bytes back. If none was found and the folder was missing too, it deletes the whole folder. Otherwise it deletes only the file. It is probably registered on two events that can both fire at shutdown, so it runs twice. A second File.WriteAllBytes or File.Delete is harmless, because File.Delete does not throw on a missing file. Directory.Delete does throw when the folder is already gone, and an error at process exit is ugly and can hide the real test outcome.

I'll guard the folder deletion with Directory.Exists, and put the folderFound case first so the branches read plainly. I also want to compute the folder path once into a static field. At the moment the path is rebuilt through Path.GetFullPath at cleanup time. If the tests change the current directory, that call could resolve somewhere else, and I'd rather cleanup target the folder that was actually checked. A test should call PutBack twice, with no file and no folder present beforehand, and assert that nothing throws and the folder ends up gone.